The integration tests cover simulation creation through the client but never check that the library manager service reports the installed standard library. A regression there would go unnoticed, so we want a test proving that the "process" library appears in the returned listing.

The existing tests spin up a server via WithServer and talk to services such as the simulations service, asserting that a created sim shows up in the open list. Nothing exercises ILibraryManager.GetLibraries, so if the standard library stops being installed or reported, no test fails. I want a straightforward end-to-end check in the same style: fetch the service from the client, call GetLibraries, and assert the "process" library is present.

GetLibraries hands back an object whose concrete shape I'd rather not couple the test to; it could be a JToken or some DTO depending on how the client deserializes. Rather than casting, I serialize the result with JsonConvert and look for the "name":"process" fragment. That needs the Newtonsoft.Json using alongside the existing Linq one. The check is deliberately loose: it pins down that a library named process is listed, not versions or ordering. It does rely on compact serialization with no whitespace, which is JsonConvert's default.